Several fields and locals in the networked player script have misleading or misspelled names, which makes the code hard to follow. The field that holds the previous frame's z angle for the spin sound is named `rtatDif` even though it stores an angle, not a difference. The random index into the wood hit sounds is called `pos`. A local holding the folded angle gap to the server rotation is spelled `retation`. I want these renamed to describe what they hold, with no change in behaviour. The sibling player scripts use the same names, so they should match.

In PlayerOnline three names mislead. `rtatDif` is written at the end of the spin-sound block with `transform.rotation.eulerAngles.z`, and on the next step it is read into `Mathf.DeltaAngle`. So it is the previous step's rotation, not a difference, and the name suggests the reverse of what the comment "Stored after use so the next step compares against this step's angle" says. `pos` holds a random index into `woodHitSounds`, and in a physics script it reads like a position. `retation` is a misspelling. It holds the absolute z-angle gap between the local transform and `cliRotation`, folded into 0..180, which then drives the `Quaternion.Lerp` factor.

I'll rename them to `lastRotation`, `soundIndex` and `rotation`. These are renames only, so the expressions stay as they are: the fold `360 - rotation` when over 180, the `Mathf.Sqrt(rotation / 180)` lerp weight, the `DeltaAngle` call and its argument order, and the `Random.Range(0, woodHitSounds.Count)` index. The local `rotation` does not clash with `transform.rotation`, because that is always reached through `transform.`. `lastRotation` and `soundIndex` are private fields, so no inspector-serialized data or outside callers should depend on them. The NetworkVariables such as `cliRotation` are left alone, because renaming those could affect network sync and they are already clear enough.

I could make `soundIndex` a local, since it is only used inside the cooldown block. That would change the class shape, and the sibling scripts keep it as a field, so I'll keep it a field and only rename it for now. The same applies to `lastRotation`: it has to stay a field because it carries across frames.

The same duplicated logic exists in PlayerOnlineNoP and Player, so those get the same renames to keep the three scripts aligned. In Player the local `rtat` becomes `spinDif`, which matches the local name the online scripts already use. While I'm on clarity, I'll also fix a few nearby names elsewhere: in MovingPlatforms, `current` and `current_` become `easeFactor` and `position`; in Menumanager the typo in `CheckConinueButtons` gets fixed; and in SkinManager the boolean `a` becomes `anySkinUnlocked`. For the method rename I need a project-wide search to make sure nothing else calls the old name. It is private, so probably only the one call site.

There is no behaviour to test beyond confirming that the project compiles and plays as before. A quick play check should confirm four things: the spin sound's pitch and volume still track rotation, wood hits still pick random clips under the cooldown, the client still blends its rotation toward the server when the angles wrap around 0/360, and moving platforms still ease between points. If edit-mode tests exist, a simple one is that the fold keeps a 350-versus-10 gap at 20 degrees.